In the quick tabs dialog, the "disable word wrap" checkbox stays usable even when no tabs are open, although there is nothing for it to apply to. It should be greyed out when there are zero tabs and usable again once a tab exists, the same way the name box already behaves.

frmQuickTabs checks frmMain.lblTabs.Text on load. At 0 it disables txtBoxName, and above 0 it enables txtBoxName and fills it with the selected tab's text. chkDisableWordWrap is never touched in either branch, so it stays enabled with no tab to act on. The simplest fix is to toggle chkDisableWordWrap in those same two branches next to txtBoxName. That keeps the two controls in step and avoids a separate check. Because both branches set it explicitly, the state is correct on every open whether the count is zero or not.

In the existing TabTests flow, the dialog is opened with zero tabs, and clone is clicked there, which produces the "non-existant tab" message. That flow should assert the checkbox is disabled at that point. After that, btnNew creates a tab, the dialog is reopened, and the test should assert the checkbox is enabled again. Covering both states shows the control comes back, not only that it gets disabled.